Fuels added in the liquid state currently have their heat of formation (Hf0) replaced with the gas-phase value whenever the formula appears in the gas table. This makes combustion energy results wrong for liquid fuels. Hf0 should come from the table that matches the fuel's state. The step-by-step report should also be produced when the reaction result is assembled.

In the loop over `combustiveis`, each row's mass is computed from kMols and MM. Then `hfMolar_gas` is always looked up using the row's "Fórmula", so the gas value overwrites Hf0 even for rows whose "Estado" is "liquido". A liquid fuel whose formula is also in the gas table ends up with the gas-phase enthalpy. That is the bug. The fix is to pick the table from the row's state: `hfMolar_liq` for "liquido" and `hfMolar_gas` otherwise. The existing fallback stays: if the chosen table lacks the formula, the row's own Hf0 is kept. I should check that `hfMolar_liq` is built the same way as the gas map and that "liquido" is the exact string stored. Any other state still falls to the gas table.

Separately, the method that builds the reagents/products/A-C text should call `GeraRelatorioPasso_a_Passo()` before it returns, so the step-by-step report is produced. Tests should check two things. First, that a liquid row takes its Hf0 from the liquid table. Second, that every fuel in `CxHyMassas` has an entry in `hf_GAS` or `hf_LIQ`.